The HTTP client code uses misleading and sloppy names, which makes it harder to read and review. In the API client constructors, one flag named "reportedTimeout" records whether any setting parsed, including the retry count and the pause between requests. The progress-handler setup uses a terse parameter name and a misspelled local. Each download method also stores the response bytes in a throwaway variable before returning them. I want these names and leftovers cleaned up in this client and its related callers so the code says what it does. Behaviour must stay exactly the same.

In the ProtectedApiClient constructor, three app settings are read with int.TryParse. These are HttpClientTimeSpan, MaxRequestRepetitions and PauseBetweenRequests. One boolean, reportedTimeout, holds the result each time. Only the first use is about a timeout. For the other two, the name is plainly wrong: it decides whether _maxRequestRepetitions or _pauseBetweenRequests keeps its field value. UpdateClientWithProgressMessageHandler repeats the same timeout pattern. It also takes a ProgressHelper named ph and builds a local called progressHanddler, which is misspelled. Six download methods end with "var mybytearray = await response.Content.ReadAsByteArrayAsync(); return mybytearray;", and the variable adds nothing.

The cause is plain naming drift. The flag was probably named for its first use and then reused without being renamed. I want a name that fits every use, so I'll call it "parsed". That describes exactly what TryParse returns. I considered giving each setting its own boolean, such as timeoutParsed and repetitionsParsed. It's more verbose, though, and the ternary right after each TryParse already makes the scope clear. Reusing one well-named local keeps the constructor as compact as it is now. I'll fix the spelling to progressHandler. I'll rename ph to progressHelper, and the lambda that calls ReportProcess will use the new name. In the download methods I'll return the awaited ReadAsByteArrayAsync result directly. These are async methods, so returning the awaited value is the same as returning it through a local. Nothing about exception flow in the surrounding try/catch changes.

Edge cases are few because this is a pure rename. The fallbacks must keep working. The timeout falls back to 30 minutes when the setting doesn't parse, and the two other fields keep their current values. I'll keep every conditional exactly as it is. IdentityServerClient has the same reportedTimeout pattern, and there the condition also requires httpClientTimeSpan > 0. I'll rename its flag to parsed as well and leave that condition untouched. Whether the ProtectedApiClient timeout should get the same positive check is a behaviour question, so it needs a separate look.

Several places outside this file change too. The interface declares UpdateClientWithProgressMessageHandler(ProgressHelper ph), so I'll rename that parameter to match the implementation. Otherwise a caller using named arguments would see different names depending on the static type. The view model builds a ProgressHelper in a local named ph in two download paths and passes it in through Task.Run. I'll rename those locals to progressHelper for consistency. Those calls pass the argument positionally, so they would compile either way. I'll also fix one misleading local in ProjectTools. It holds the file name taken from DefaultPatchPath but is called appLocation, so I'll rename it to patch. Other files may hold similar leftovers, and they still need a look.

Because the semantics don't change, the compiler is the main check. Every renamed reference has to resolve, and the misspelled handler name must not survive anywhere. A quick search for reportedTimeout, mybytearray and progressHanddler across the solution should come up empty afterwards.

For tests, I'd pin down that behaviour is unchanged. The HttpClient timeout should be the configured number of minutes when HttpClientTimeSpan parses, and 30 minutes when it is missing or not numeric. _maxRequestRepetitions and _pauseBetweenRequests should keep their defaults when their settings don't parse. A download call with a successful stubbed response should return exactly the response body bytes. A test with a progress-enabled client should check that ReportProcess is still invoked during a receive.